Dragging a binding source onto an edition value (and the reverse) no longer works, and the edition control starts in the wrong state. The enum names the control uses have changed in the shared contracts: the drop-target type, the view type and the state default. The control needs to be brought in line so the project builds again and drag-and-drop between properties keeps working.

NamedValueViewForEditionControl still refers to old enum members. These are NamedValueViewStates.None as the default state, NamedValueViewTypes.Result in the drag-enter check, and DropTargetType.FormattingEvaluationExpressionScope for the drop check. The other controls in this set are being moved to the new enum names: ReorderPositionType now uses Inside, After and None, and DropTargetType now has SpaceContent, Spaces and PropertyPanel. This control has to follow. The drag-enter gate accepts a drop when the VM is selected or its ViewType equals the result type; that type is now eBindingValues. Drops of NamedValueViewForBindingSourceVM should be checked against DropTargetType.PropertyPanel, the same target the binding-source control uses for the reverse direction, so both sides agree.

I am also changing the dependency property default from None to Editable. The control should start editable before any binding sets a state. That means OnNamedValueViewStateChanged will not run for the default value, so I should check that the initial visuals match Editable without a change callback. A test should confirm that a binding source can be dropped onto an unselected eBindingValues view, and that the default state reads Editable.